Two problems with the host's start and its state report. After start, the host has only run frame 0, which loads the title. The title's own first frame has not run yet, so the first thing a player reads is a scene that has not set itself up.

The "music" section of the report is printed only when a stage is active. On the title screen you cannot see whether background music is playing.

Start should leave the title loaded and its first frame run, with the frame counter matching. The music line should appear in every scene.

Right now Start registers the scenes, calls SceneManager.LoadScene(0) and steps the engine once. That single step only carries out the load. The title's components have not had a frame of their own, so whatever the first report shows is pre-initialisation state. The test helper Load works the same way: it loads, steps, and then steps once more to "run its first frame". I'll do the same in Start with a second Engine.Step. Frame is a public static counter, so I set it to 1 to say that one frame of the title has passed. I'm assuming Frame counts frames after the load rather than calls to Step; how the command loop advances Frame still needs a look to be sure that 1 is the right starting value.

The music segment is built from FindObjectsOfType<BGMMain>() mapped through Playing. It currently sits in the stage-only part of the report, after the early return taken when no StageMain exists. I'll move it ahead of that return, right after the optional title block, so every scene prints it, and take it out of the stage tail so it isn't printed twice. If no BGMMain exists, Concat just yields "music" with nothing after it, which is fine. A test should check that the title's first report already shows its initialised state and lists music, and that stage reports still show it exactly once.